The Zombie class has several names that read badly or mislead. The sound helper's parameter is spelled soundScriptNAME, which breaks the usual casing. The player entity fetched from SourcePlayer.PlayerByIndex(0) is called theEntity in one place and devil in others, although it is just the player. These names make the chase, rising and attack code harder to follow and easy to misread. The wanted outcome is consistent, descriptive local and parameter names throughout Zombie, with behaviour exactly unchanged. This is part of a wider naming cleanup across the project.

Zombie looks up the player through SourcePlayer.PlayerByIndex(0) in three places. The rising check in Update stores it in a CBaseEntity called theEntity and rises when it is non-null and within 8 units. The chase branch casts it to AmongoloPlayer as devil, sets the nav destination to its position and calls StartAttack within 1.5 units. AttackFrame also casts it to devil, casts a ray toward it, and applies a CTakeDamageInfo of 10.0f through devil.TakeDamage when the hit transform matches. Nothing is wrong with the logic. The trouble is that the names hide what the object is: "devil" suggests a separate enemy or role, and "theEntity" says nothing. PlaySoundScript also has an oddly cased parameter, soundScriptNAME, that it just passes to EmitSound.

I'm renaming all three lookups to player. That name matches what PlayerByIndex returns and the comments around it. I'm keeping the declared types as they are: CBaseEntity in the rising check and the AmongoloPlayer cast in the chase branch and AttackFrame. Changing types or pulling the lookup into a shared helper would be a real refactor and could change null handling. Right now the rising path checks for null and the other two do not. I'm leaving that asymmetry alone because this is a naming pass, not a behaviour change. The parameter becomes soundScriptName. Its only visible use is the EmitSound call in the same method, so the rename stays inside the method. C# callers can pass arguments by name, though, so any caller doing that probably needs a quick check. Animation events that call PlaySoundScript by method name should not care about the parameter name.

Each rename has to cover every use in its scope. That means the Distance comparisons, the SetDestination call, the Ray direction, the hit.transform comparison and the TakeDamage call. All the names are locals in separate methods or branches, so reusing player cannot clash. Whether Zombie has a field or property called player still needs a look; if it does, the local would shadow it.

No new test logic is needed. The code should still compile. Existing behaviour should stay pinned: rising within 8 units, attacking within 1.5 units, and 10 damage only when the ray hits the player's transform.